The admin pages no longer build against the reworked business and Ajax libraries. Several namespaces they import have been removed or folded elsewhere. The Add and Update calls on business objects now report their error message through an output parameter instead of a by-reference one. Edit_BaseConfig and its sibling pages must compile again with the same behaviour: save the configuration, show the same failure dialog, and log the same errors.

Edit_BaseConfig imports SolteVex.Site.Business.Item, SolteVex.Ajax.Sync, SolteVex.Site.Business.DataList and SolteVex.Site.Business.Navigate.Matter. Judging from the sibling pages that drop similar imports, these namespaces probably no longer exist or are no longer needed, so the using lines break the build. The page also calls single.Add, single.Update and idata.Update with `ref msg`. The library signatures now take the message as an output parameter, so each call site passes `out msg`. The other pages follow the same pattern, for example NavigateCollection.Add, Option.Update and NavigatePlan.Remove. Some interfaces now come from SolteVex.Ajax.Admin, which this page already imports, so nothing else here needs rewiring.

With `out`, the compiler no longer requires msg to be assigned first. The callee must assign it, so msg always holds whatever the library wrote after each call. The Add/Update branch on single.ID ignores its result on purpose, and the comment says the dialog depends only on the later idata.Update. That stays as it is. The result of idata.Update still decides whether the "保存失败" script goes to the parent frame. The `single.Add(out msg) <= 0` check still routes to SitePublicFunction.SysError.

I drop only the imports whose types this file no longer uses, and I still need to confirm that none of the remaining code references them. The real test is a clean build of the site. After that, a manual save through the dialog should show that both the success and failure paths behave as before.